The Syrilin server plug-in does not build against the updated plug-in contract. The base device plug-in now expects a way to report custom traffic types, and `ConnectionState` is ambiguous here. The plug-in should compile and report that it offers no custom traffic types.

The plug-in host's base class now declares `GetCustomTrafficTypes(out List<CustomTrafficType>)` as something each device plug-in overrides. This class ends near `CleanError` and has no override for it. The Syrilin server has no notion of vendor-specific traffic kinds, so the honest answer is an empty list plus `Result.NotSupported`. I'll return an empty list rather than null so a caller that ignores the result code and iterates still works. Throwing would be worse, since the console probably polls every plug-in for this. The Tiara plug-in answers the same way.

The `using` directives pull in `Solmevel.PlugInManagement` next to `Minolin.DeviceConsole.Service.PlugIn`. I expect both to expose a `ConnectionState`, so I'll alias it to the Solmevel one, as the other plug-ins do. The sibling Syrilin file uses `Result.NotSupport`, and that spelling still needs checking against the enum. A test should load the plug-in and assert the empty list and `NotSupported`.